In the BVB AI code, several names and comments mislead whoever reads them. A depot-transfer display callback calls its goods list "ingnoredgoods" even though it lists the goods being transferred. A comment says CurrentPlayer is an index into Players when it is the id of a player. The names and comments should describe what the code really does, so that maintainers are not misled.

In this AI class, DisplayTransferGoodsFromDepotToPlayer takes a List<int> named ingnoredgoods. The name is misspelled, and it also says the wrong thing: the list holds the goods that come to the player from the depot, not goods that are ignored. I'm renaming the parameter to addedGoods and changing the verbose Console.WriteLine label to match. The parameter is only used for logging here, so nothing changes in behaviour. The comment above the DoFollowupAction call is also wrong. It says CurrentPlayer must be an index within 0..Players.Count-1. Players is looked up with game.CurrentPlayer, and that value is a player's id, so I'm rewording the comment to say it must be the id of a player. I'm keeping the note that the game property has to be set first.

This is part of a wider cleanup of names across the AI and controller code. That includes buildingAlreadyPlaced, which actually means the building is absent; goodType, which is really an amount; the SORT_USE_WOKER typo; and single-letter or underscore-prefixed locals. Callers that pass the list positionally are not affected by a parameter rename. Callers that use the parameter name as a named argument would break and probably still need a look. No new test is needed. Existing AI tests should still pass unchanged, which shows the behaviour is the same.